Each protobuf area (Payment, Player, Missions and probably others) uses its own copy of ErrorMessage, so an error from a purchase is a different type from an error from a player or missions response. Code that wants to inspect, log or show errors has to handle each copy separately, even though they mean the same thing. I want every response's Error field, including PurchaseComplete's, to use one shared ErrorMessage type in the common Com.Elroria.Millennium.Protobuf namespace. The bytes read and written on the wire must stay exactly as they are now.

PurchaseComplete holds its Error field as Com.Elroria.Millennium.Protobuf.Payment.ErrorMessage. It references that type in four places: the field declaration, both deserialize paths and the serializer. Both deserialize paths handle key 10 by calling DeserializeLengthDelimited, which either creates a new Error or merges into the existing one. The serializer writes byte 10, fills the pooled msField_ stream, writes the length and copies the bytes out. The sibling payment message and the Player and Missions messages do the same thing with their own per-package ErrorMessage types. This is why errors cannot be treated uniformly across the client.

My plan is to repoint every one of those references at Com.Elroria.Millennium.Protobuf.ErrorMessage and touch nothing else. The field tag stays 10, the length prefixing stays, and the null-check that chooses between create and merge stays. So the encoding does not change, as long as the shared ErrorMessage has the same field layout as the per-package copies. That still needs a check before I rely on it. I could add an implicit conversion or a common interface and keep the duplicates, but that would keep the parallel types alive. Changing the field type directly is simpler and matches how the other packages are being handled. Some type names are written with global:: and some without. I'll keep each file's existing style.

Once the field type changes, any caller that assigns Error or reads members that only exist on Payment.ErrorMessage will fail to compile. Those callers need a sweep. The Payment, Player and Missions ErrorMessage classes may then have no users left and could be deleted, but I want to confirm that first. A test should round-trip a PurchaseComplete with an Error and stats and check that the bytes match the current encoding. It should also check that a second key-10 block merges into an existing Error rather than replacing it, and that a message with no error serializes without key 10.